When the device cannot reach the server at sign-in, the request failure escapes as an exception instead of giving a normal authentication outcome. Sign-in should instead report a server error, so the sign-in page can tell the user the server cannot be reached.

Right now the authentication method awaits _signInClient.PostAsync with the SignInModel and then checks whether the result or its Status is null. If there is no connection, the HTTP layer throws an HttpRequestException. Nothing here catches it, so it escapes to the caller rather than turning into an AuthenticationResult. The callers already handle AuthenticationStatus.ErrorServer, so the fix is to catch that exception around the post, log it as an error, and return new AuthenticationResult(AuthenticationStatus.ErrorServer, null). That means declaring signInResult before the try block.

I catch only HttpRequestException, not every Exception. A blanket catch would also hide serialization errors and programming bugs behind a "server not reached" message. Cancellation is not a concern because the call passes CancellationToken.None. The existing null checks stay as they are. A test should make the sign-in client throw HttpRequestException and assert that the result has status ErrorServer and that the error is logged.